The test code looks up the town reputation grid row for "Deal with looters - completed successfully" in more than one place. The save tests keep a private helper for it, and the load test repeats the same DataTable select inline. If the grid's layout or the row text changes, every copy has to be found and fixed by hand, and any copy that is missed will fail in its own way. There should be one shared way for all test classes to get this row, so that the load, save and import tests read and check the same row.

Right now SaveTests has a private shared function, LootersRow, that takes the frmMain, casts panReputationTown.gridRelationTown.DataSource to a DataTable, and selects the row whose second column equals 'Deal with looters - completed successfully', returning the first match. The save-and-reload test calls it, and so do the export-then-import test and the import-file test. They use it to set "Relation gain/loss" to 7 and then to assert the value after reload or import. LoadTests builds the same select inline: it looks the column name up from town.Columns(1) and uses the same quoted string. So the lookup lives in two places, written the same way.

The need is plain duplication. These tests treat the looters row as the standard example of a grid tweak. Load checks that both the value and its "(original)" copy are 5, and save and import check that it round-trips. If that row is ever found differently, the tests should change together.

The ModuleLoad module already holds shared test helpers such as LoadModule, CopyStandIn, MainForm, AnswerMessageBoxes and ReplaceInFile, so that is the natural home for the lookup. I'll add a public LootersRow(form As frmMain) As DataRow there, with a short comment saying it is the town reputation grid's row for the looters quest done well. The body stays exactly as it is in SaveTests. I could instead put a base class under the test classes, but the rest of the project uses a module for shared helpers, and a base class would add inheritance just for one function. I'll keep the frmMain parameter rather than reading ModuleLoad.MainForm inside the helper. The import test already passes ModuleLoad.MainForm in explicitly, and the parameter keeps the helper honest about which form it reads.

The private helper in SaveTests goes away, and its call sites use ModuleLoad.LootersRow. I'll qualify the calls with the module name even though VB would resolve them without it. That keeps them consistent with the other ModuleLoad calls in these tests and makes it clear where the function lives. In LoadTests the two lines that build the DataTable and run the select become a single call. The assertions on "Relation gain/loss" and "Relation gain/loss (original)" stay as they are. The edge case behaves as before: if the row is missing, indexing (0) into an empty result throws. That is acceptable in a test, since it fails loudly.

No new test is needed, because this only changes how the tests are organised. What has to hold is that the load test still sees "5" for both the value and its original copy, and that the save and import tests still see 7 and 5 as before. If any of those asserts change outcome after the move, the helper is not equivalent and I have made a mistake.